Several places in the code use single-letter variable and parameter names such as `s`, `m`, `k` and `w`. These make the code hard to read and review. They should get names that say what they hold, with no change in behaviour.

In this file, two unrelated things are both called `s`. In the stream-restore branch, `s` is the stream from `streams` whose `code` matches `lastStream`, and it is passed to `StreamMetaData.Current.SetStream`. In `OnTapped`, `s` is the command parameter, compared with "Links" and "Rechts" to call `pageRef.ScrollLeft` or `ScrollRight`. I am renaming the first to `lastUsedStream` and the second to `direction`, because those names match what each value is.

This is a rename only. The null check, the string comparisons and the branches stay exactly as they are, so no edge cases change. The same clean-up is worth doing in the other files where I see it: the ad `OnTapped` parameter, the media manager and header-key loop variables, the footer button loop, and an unused `y` local. No new test is needed. A build plus the existing tap and restore behaviour covers it, though I should probably check that nothing binds to these names by reflection.